The check that a packet of a type the match never sends gets refused is its own test, with its own room setup and a callback. That setup repeats the normal send/receive test. It also never shows that a refused packet leaves the live exchange around it unharmed. The check should run inside that exchange.

Right now PacketOfATypeTheMatchNeverSendsIsRefused builds its own game with Playing("p_2") and hooks an onRecv handler. It asserts that rival.Send of a Match.User packet throws SerializationException, then asserts nothing reached the handler. That proves the refusal in isolation. It says nothing about whether the match keeps working after a bad packet arrives mid-game, which is the case that matters in practice. The existing exchange test already has a rival, an onRecv handler and real traffic in both directions, so a separate setup adds little.

I'll move the throwing Send into that test. It goes right after rival sends "your turn" and before onRecv is unsubscribed, so the bad packet lands in the middle of a live exchange. The test's later assertions, such as Got(rival, PACKET.MSG) equalling {3, 4}, then check that traffic around the refusal is intact. I'll drop the standalone test. Its Assert.Null on the handler goes with it. I still need to confirm that the existing test's checks on what onRecv captured would catch a Match.User slipping through. A short comment should state the intent: a type the match never sends is not built from the other device's bytes.